The front-leg entries in the quadruped pose spec label their bones "carrier" and "layout". Those names don't say what the bones are, so the posing code is hard to read and easy to misconfigure. The three bones should be named for their anatomy (upper, lower, paw) wherever they appear. Posing behaviour must not change.

Each entry in `spec.FrontLegs` is a named tuple `(upper, carrier, layout)`. In step 5 the loop destructures it and uses `layout` as the paw. That bone is the end `Reach` pitches down to the lowest hind paw's height, with the pitch about `body.right`. In step 6 `l.layout` is selected again so the front paws are levelled with the model alongside `spec.HindPaws`. The middle `carrier` bone is never used directly; it only keeps the bend copied earlier. Nothing here is broken. The names just hide what the bones are, and that is why I'm renaming them rather than only adding comments.

The element names come from the tuple type on the spec, so that declaration and every spec instance probably need updating too. I still need to look at where those are defined and at any other readers of `carrier` or `layout`. Inside the loop, `paw` becomes the tuple name, so the transform bound in the pattern needs a different name; I'll use `end`. The step 5 comment should say "lower bone" instead of "carrier". Since this is a pure rename, existing pose tests should pass unchanged. A useful check is that the front paws still land at the lowest hind paw height and end up level with the model.